Several parts of the codebase still use placeholder local variable names such as num, result, list, text, array, component, partInstance2, part2, and throwaway copies like types2. In the Objective class this shows up in the objective factory, in the visibility logic, in part unlocking and in the random type selection helpers. The names make the code hard to read and review. It should read as if written by hand, with each local named for what it holds. Behaviour must not change at all: same objectives created, same visibility, same parts unlocked, same random choices.

The Objective class works, but its locals say nothing about what they hold. The factory looks up an index with HTMLTableReader.GetEnumFromString and stores it in enumFromString. It then uses that index into s_objectiveConcreteTypes to pick a concrete type for Activator.CreateInstance. The esports visibility branch builds its answer in a variable called result. The unlock method loops with partInstance2 and fetches the PSU into part2. The suffixes are probably there because an earlier loop or variable in the same method already uses the base name. ChooseRandomTypes(int, params) trims a list named list, and its string overload copies both parameters into num and types2 before using them. That copy is pure noise.

My approach is to give each local a name that says what it holds. The factory index becomes typeIndex. The visibility value becomes visibility. The water-cooled GPU loop variable becomes partInstance, and the PSU lookup becomes psu. The trimmed list becomes chosenTypes. In the string overload I drop the copies and pass number and the Select over types straight through. Both copies were assigned once from the parameters and never reassigned, so removing them cannot change what gets passed.

I could keep the numeric suffixes, or turn this into a wider restructuring, such as returning early from each visibility branch. I am choosing neither. A pure rename is the easiest thing to review and keeps the control flow identical. Restructuring belongs in a separate change.

The edge cases are about scoping. Renaming partInstance2 to partInstance is only valid if no other partInstance is still in scope at that point. The new name must not clash in a way the compiler rejects. C# forbids a local that shadows an enclosing local, but it allows the same name in sibling blocks. The earlier loop in that method probably already uses partInstance in a separate foreach block, so reusing the name in a later sibling foreach is legal. I still need to check the full method to confirm the earlier loop is not enclosing. The same goes for psu and part2: if an earlier GetPart result is named part, I have to make sure psu does not collide with anything.

In ChooseRandomTypes, Random.Range(0, chosenTypes.Count) must keep its exact bounds. The loop condition must stay Count > number so the random sequence is unchanged. The lambda cached in s_parseTypeName captures nothing from the method, so removing the local copies cannot affect it.

The same style of cleanup applies in other files. LEDDriverConfig uses num, list, array and text. WorkingOnComputerState uses num for the raycast hit count, plus component and gameObject. PartDesc uses text, result and list in its icon path, shop category and spec string code. In WorkingOnComputerState, the pattern variable in the FILL_LOOP check and the loop variable over m_placeHolderAddComponent need the same scoping check.

No test should need to change. The existing build is the main guard, because a rename mistake is a compile error. If there are objective tests, they should confirm that CreateObjective still maps each Objective.Type to the same concrete class. They should check that GetVisibility returns the same values for each diagnose and hidden-objective combination, that unlocking the GPU still unlocks water-cooled GPUs and the PSU, and that ChooseRandomTypes returns at most number elements drawn from the input.